The Android UI code builds its layout parameters with margin calls cluttered by pointless casts, such as `(int)(5)` repeated four times per call, even though the values are already plain integers. The same pattern shows up across several info screens in this file and in sibling files. It makes simple layout code harder to read and review, and it suggests a conversion is happening when none is. Please clean these calls up so the margin values read as what they are. The resulting layouts, margins, sizes and colours must look and behave exactly as they do now.

In this file, each info section builds a `description` TextView with a `LinearLayout.LayoutParams` named `paramsTxt` (MatchParent by WrapContent). It sets its margins with `SetMargins((int)(5), (int)(5), (int)(5), (int)(5))`. A thin separator view then gets `paramsTxt2` (MatchParent by 2), and the same four-argument call follows. The pattern repeats in at least four blocks: around the first two info screens, the work-mode section that sets up the flash image, and the section that configures the pre-alarm step. The literal `5` is already an `int`, so each `(int)( )` wrapper does nothing. It only adds visual noise and implies a conversion that isn't there.

The need is readability, not behaviour. The compiler folds `(int)(5)` to the same constant as `5`, so the generated calls, and therefore the margins applied to the views, are identical. That is the main constraint I hold myself to: nothing observable should change. The margin values stay at 5 on every side. The layout sizes, background colour from `Resource.Color.colorSafe`, and the text size of `MainActivity.TextSize - 2` stay untouched.

I considered going further. I could introduce a shared margin constant, or write a small helper that builds these padded `LayoutParams`, because the same three or four lines repeat in every section. That would be a larger refactor across several methods. It would touch code I'm not otherwise changing and make the review harder to verify at a glance. The narrow edit, dropping the cast and keeping the literal, is trivially checkable. It stays consistent with how the rest of the codebase writes integer literals. The same cleanup is happening in related files: `LP_paramlay` and `paramSoundText` margins in another Droid class, and the `(int)4`, `(int)(32 + 1024)`, `(int)(256 + 512)` and `(int)(4096)` assignments into `sub_matrix_lines` elsewhere. So the style stays uniform across the project.

One thing I notice while editing is that the call right after each `paramsTxt2` declaration targets `paramsTxt`, not `paramsTxt2`. Since `paramsTxt` already received identical margins, that second call currently just repeats the first. Whether it was meant for the separator is a separate question that deserves its own look. Redirecting it would change the separator's spacing. I keep this cleanup strictly to the redundant casts so that a cosmetic change carries no behavioural surprise. I'll note the question for follow-up rather than fold it in silently.

For edge cases, the only real risk in a mechanical edit like this is a typo: a dropped argument, a stray parenthesis, or accidentally rewriting one of the genuine casts nearby. Examples include `(ImageView)infoView3_1.FindViewById(...)` or the `(int)TypedValue.ApplyDimension(...)` in the sibling file, which converts a float and must stay. I'll restrict the edit to `SetMargins` calls whose arguments are bare literals. I'll also check that `SetMargins` still receives four integers in left, top, right, bottom order.

Testing should pin down that the rendered layouts are unchanged. The project needs to build cleanly. On a device or emulator, each affected info screen should show the description text and the 2-pixel separator with the same spacing as before. A layout-bounds check is enough to confirm the description's margins are still 5 on each side. No new unit test is really warranted, since there is no logic change to exercise.